Every callback on the IElectronicBubbleStateListenerProxy director wrapper is wired to native code, even methods a C# subclass never overrides, because the override check always reports true. Only methods a derived class actually overrides should be routed, so non-overridden calls keep native default behaviour and avoid needless managed round-trips.

SwigDerivedClassHasMethod looks up the method by name and parameter types on the runtime type. It then accepts it if typeof(IElectronicBubbleStateListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom is true when the declaring type is the proxy itself, not only a subclass. A method a subclass never overrides is still found, declared on the proxy, so the check passes. That is probably what makes every director callback get connected.

I'll switch to methodInfo.DeclaringType.IsSubclassOf(typeof(IElectronicBubbleStateListenerProxy)). IsSubclassOf is false when the type is the proxy itself, so only an override in a derived class counts. Going through a subclass's base type chain also keeps deeper inheritance working. It still needs a look whether a generic or interface-declared method could show up here, but the filter searches instance methods only. A test should subclass the proxy and override one callback. It should then check that this callback reports as present while a non-overridden one reports as absent, and that an instance of the base proxy reports none.